The post-ads section of the host popup is wired fragilely. Its confirm and cancel buttons are attached by searching the popup's children by name after the popup is configured. So whether they end up under the same object registered as the post-ads configuration depends on a name match and on when the setup callback runs. If the lookup misses or finds the wrong child, the buttons are lost or misplaced. The post-ads message, confirm and cancel should always sit under the one post-ads object the popup knows about.

Right now `Popup()` creates the "PostAds" object inside the configuration lambda passed to `Add<UIPopup>`. That lambda stores the object in `m_PostAdsConfig` and puts the message label under it. After the lambda, the method gets the object back with `p.Find("PostAds")` and hangs the Confirm and Cancel buttons off that result. That only works if the lambda has already run when `Add` returns, and if the first child named "PostAds" is the right one. I probably can rely on both today, but it is an implicit contract. A rename or a reordering of the setup would quietly give a null or different transform, and the buttons would detach from the config object the popup toggles.

The simplest fix is to create the PostAds object up front, next to `p`, as a `Transform` named `post`. The lambda captures it: `m_PostAdsConfig` gets `post.gameObject`, and the message label is parented directly to `post`. The later button calls reuse the same variable, so the name lookup goes away. I could have kept the object inside the lambda and copied it out through a captured local. But creating it before the lambda is cleaner and drops any dependence on when `Add` invokes its callback. The OneButton and TwoButtons objects stay inside the lambda because nothing outside it needs them.

One ordering detail changes: PostAds now becomes a child of the popup before the title and message labels and the other children. Sibling order might matter for any code that indexes children, so that still needs a look. A test should build the popup and check three things. First, `m_PostAdsConfig` is the parent of `m_PostAdsMessageLabel`. Second, the parent of `m_PostAdsConfirmLabel` and `m_PostAdsCancelLabel` sits under that same object. Third, neither label is null.